The operator-key helpers that encrypt and decrypt hex text behave badly in two ways. When the input hex string has leading spaces, decoding reads the wrong digit pairs, giving garbage or a format error. When encryption or decryption itself fails, the failure is ignored and a meaningless result is returned as if it were valid. Padded input should decode correctly, and a failed operation should raise a clear error.

In the decrypt helpers I fill each byte of `criptografa.DadoOperacao` by calling `Convert.ToByte(dado.Substring(inc, 2), 16)`, stepping `inc` by two. The array is probably sized from the trimmed length of `dado`, as it is in the sibling class. The substrings, though, come from the untrimmed string. Trailing spaces are harmless because they are never reached. Leading spaces shift every pair, so the text is misread or the parse fails. The fix is to take the substrings from `dado.Trim()` as well, so sizing and reading use the same text. Trimming once into a local would be tidier, but I'll mirror the form the sibling class uses so the two stay aligned. The other problem is that `Criptografa()` and `Descriptografa()` return a bool that nobody checks. A failure then silently yields whatever sits in `ResultadoOperacao`.

I'll throw an `Exception` when the call returns false. The messages are "Impossível criptografar!" and "Impossível descriptografar". Callers then stop instead of passing on bogus data. This applies to the encrypt path, the string-returning decrypt, and the byte-returning decrypt. The matching operator decrypt in the sibling class needs the same two fixes. Odd-length or non-hex input still surfaces from `Convert.ToByte`, as it does today. Tests should check two things. A round trip must succeed when the ciphertext has leading and trailing spaces. A forced failure of the underlying operation must throw rather than return.